The project-editing code is cluttered with redundant casts and extra parentheses. List items are wrapped twice before they are cast to ListboxBenutzer. DataRow values are parenthesised before an int cast. Hashtable keys are written as ("tblProjekte"). The lastLoad timestamps go through a double int-then-long cast before they reach the conflict check. This makes routine edits harder to read and review. The same noise appears in a few sibling files. The wanted outcome is simpler expressions with exactly the same runtime behaviour: same values, same exceptions, same conflict handling.

The form code that saves project membership and budgets reads values in several noisy ways. It pulls ListboxBenutzer items out of LBProjektBenutzer.Items with an extra pair of parentheses around both the cast and the element access. It reads primary keys and user ids from DataRow.ItemArray as (int)(row.ItemArray[n]). It indexes the lastLoad hashtable with keys wrapped in parentheses, such as lastLoad[("tblUserdaten")]. Before each call to ids.prüfeKonflikte for tblProjekte and tblUserdaten, it unboxes the stored timestamp to int and then casts it again to long. None of these extra tokens changes the meaning. They only make the budget and conflict logic harder to follow.

Most of this cleanup is purely syntactic. In C#, element access and member access bind tighter than a cast. So (int)projekt[0].ItemArray[0] already applies the cast to the whole indexed value, and dropping the inner parentheses changes nothing. This also holds where the cast sits inside a string concatenation, as in the filters passed to ids.Suchen ("idProjekt=" + ...). There the unary cast still binds before the + operator. The parentheses around hashtable keys are plain grouping around a string literal. The same is true of the doubled parentheses around the ListboxBenutzer casts.

The one spot that needs thought is (long)((int)lastLoad["tblProjekte"]). The int cast is not redundant, because the hashtable holds a boxed object. Unboxing has to name the exact boxed type, so unboxing straight to long would throw if an int is stored. I keep the (int) and drop only the (long). This relies on the parameter of prüfeKonflikte being long, or at least something an int converts to implicitly. In that case the compiler widens the value with identical results. The tblKunden call in another file gets the same treatment, so the assumption is shared. I still want to confirm the signature rather than guess, in particular that no overload takes int with different behaviour. If one existed, the call would now bind to it.

The other unboxing sites keep their meaning. Casts on ItemArray[0] and ItemArray[1] still require those columns to hold boxed Int32 values. If a column ever came back as a different numeric type, the same InvalidCastException would be raised as before. That matters in the budget loops, where the Ändern calls sit inside try blocks with bare catch handlers. The set of exceptions those handlers see must stay the same, and it does. I deliberately avoid switching to Convert.ToInt32, even though the neighbouring Convert.ToDecimal calls suggest it. That would quietly widen what is accepted and change behaviour.

The sibling cleanups follow the same principle. In one file an Enum.Parse round-trip through a string becomes a direct (int)day, and the value only stays identical if day is already a DayOfWeek, which I should double-check. A ToolboxBitmap attribute loses redundant parentheses around typeof. A DataColumnCollection indexer result no longer gets cast to DataColumn, which it already returns. Each of these should compile to equivalent code.

For verification, a build without new warnings is the first check. Beyond that, a test should pin down the conflict path. When lastLoad["tblProjekte"] holds an int and the record has not changed, prüfeKonflikte must still return 0 and the save must go through. After ids.DBUpdate the stored value must still be refreshed from getLastLoad. Adding and removing a user must also still produce the same comma-separated IdBenutzerProjekt string. The budget adjustments in tblDaten must add or subtract savedbudget and saveeigbudget exactly as before.